Generated API call methods start the HTTP send before signalling BeforeCall, so listeners see that event with the request already in flight. A cancellation requested there returns without awaiting the send, which may still go out. BeforeCall should fire before anything is sent, so cancelling at that point actually stops the request.

Right now each call method runs `sender.SendAsync(request, eventListener)` and keeps the task in `sendTask`. It then awaits `eventListener.Signal` for BeforeCall, checks `Token.IsCancellationRequested`, and only afterwards awaits `sendTask`. That ordering is the bug. A listener reacting to BeforeCall can't inspect or stop the request before it goes out. An early return leaves a running, unobserved task behind. The finally block disposes the request while that send may still be using it.

The fix is to drop the cached task and call `await sender.SendAsync(...)` directly after the cancellation check. I prefer this over keeping the early start and awaiting the task on the cancel path, because that would still send a request the listener asked to cancel. The same pattern recurs across many generated methods, including ones without comments and in other files, so every instance needs the same reordering. A test should cancel during BeforeCall and assert that SendAsync is never invoked and that `_response` stays null.